The high score component breaks in two situations. After a load or save, it raises the highscores-changed notification even when no handler is attached, and that crashes a component that nothing listens to. Also, when the search for a session to join times out in the same frame it falls back to hosting, it still tries to join. This leaves a stale search that upsets the next frame's session creation. Both should work cleanly.

Right now the load and save paths in Update invoke HighscoresChanged whenever AggregatedScores has entries. They never check that the event has any subscribers. A component built without a listener therefore gets a null-delegate exception on its first load or save. The existing test hides this by attaching an empty handler. The fix is a null check next to the count check. I'd rather not make callers subscribe. The test should drop its dummy handler so the unsubscribed case is covered.

The second problem is in the client search loop. When elapsedAsClient runs out, the code switches currentXboxState to host and calls StopImmediately. The comment says it then still counts elapsedWaitBetweenJoin and calls JoinSession that same frame. The pending find then probably collides with CreateSession on the next frame. I'll keep the counter running but only call JoinSession while the state is still Client. Suppressing the counter too would change join pacing for no reason. The test should drive a search until it expires in a frame where a find is due, then step one more frame and assert that the resulting NetworkSession exists and IsHost.